The plane script for the player's aircraft (LetaloScript) is hard to read and maintain because of opaque local names. The two banking blocks share a confusingly named float `rotation1` alongside a `rotation` quaternion, plus generic `tempRot`/`tempAngle` temporaries. The movement branches use a `step3` variable with no `step1` or `step2`, and a redundant lowercase copy of `XSpeedLetalo` that differs from the field only by case. I want these locals cleaned up with clear names and no needless temporaries, so the code reads plainly. In-game behaviour must not change.

In the two blocks that aim the plane, the code first sets `transform.rotation` from `Quaternion.LookRotation` toward `difference` or `difference1`. It then banks the plane by pulling the local z euler angle three quarters of the way toward 90. One block runs when `b == 1 && OutOfFuel1 == 2 && endOfGameReached == 0`, and the other runs under a condition that is not in view here. Each block computes a float called `rotation1`, copies `transform.localRotation` into `tempRot`, takes its euler angles into `tempAngle`, overwrites z with `rotation1`, and writes the result back. Next to a local quaternion already named `rotation`, the name `rotation1` suggests another rotation rather than a single angle. That makes the bank step harder to follow than it needs to be.

I plan to drop the separate float. I will assign the expression directly to the z component, and rename the temporaries to `localRot` and `localAngle` so they say which space they live in. One thing to confirm first is evaluation order. `transform.localRotation` is read again inside the assignment, but `localRot` is only a copy at that point, and the transform is not written until the last statement. So the value assigned to z is identical to the old `rotation1`. The integer arithmetic `*3/4` applied to a float gives the same result either way, because the multiplication by 3 happens first and the whole expression stays float. I am keeping the euler read-modify-write pattern rather than switching to something like `Quaternion.Euler` with the current x and y. A quaternion-to-euler-to-quaternion round trip could in principle differ slightly, and this change should not touch behaviour.

In the movement section, three branches each declare their own `step3 = 0.1f * XSpeedLetalo`. The number suggests a sequence that does not exist here. Each declaration is scoped to its own `if` block, so renaming all three to `step` causes no collisions. I do need to check that no enclosing scope in `FixedUpdate` or the surrounding method already declares a `step`. If one does, C# would reject the shadowing. In the `OutOfFuel1 == 2` branch, `xSpeedLetalo` is just a copy of the field, taken right after the decrement and passed to `SecondaryPointerScript.SpeedUpgrade`. Passing `XSpeedLetalo` directly sends the same value, because a float is passed by value and nothing runs in between.

The same kind of renaming is going on in other scripts: BombScript, EnemyPlaneBodyScript, LetaloBackScript and RocketScript1. It does not need to match here, apart from keeping a similar `localRot` style for the euler edits. No public fields, method names or signatures change, so serialized inspector values and the `SendMessage`/`GetComponent` callers are unaffected.

There is no logic change to test directly. A sensible check is to pin the bank angle. For a known LookRotation result, the local z after the block should equal z + (90 − z)·3/4, taken as it was before. The movement check is similar. With a given `XSpeedLetalo` in each `OutOfFuel1` state, the position should advance by at most `0.1 * XSpeedLetalo` toward the right pointer. In state 2, `SpeedUpgrade` should receive the already-decremented speed. A quick play-through of the fuel-out sequence should look the same as before.